The account-length forms wrap values that are already plain integers in needless conversions, for example SelectedIndex comparisons passed through Convert.ToInt32. This clutters the validation logic and hides what is being compared. It should read directly, and what it does must stay exactly the same.

In the check that runs once faktoren.Vorab_Pruefung_Erledigt is true, the code compares comboBoxEdit_Skr_Laenge_Personen.SelectedIndex with comboBoxEdit_Skr_Laenge_Sachkonten.SelectedIndex. Each index is passed through Convert.ToInt32 first. SelectedIndex is already an int, so the conversion is an identity call that does nothing except make the condition harder to read. I am dropping the wrappers and comparing the indexes directly. The strict less-than stays exactly as it is, as do the red label colour and the raising of the personal index. Here an equal index does not count as a conflict. The sibling forms use less-than-or-equal, and I am leaving each operator alone because this work does not change behaviour.

The same pattern turns up in the other form files. There is a redundant conversion around DaysInMonth, an int created with "new int()" and then set to zero, and faktor locals that are assigned but never read. Those get the same cleanup. A test should pin down that a personal index below the ledger index still turns the label red and raises the index, while an equal index leaves the index unchanged and clears the label colour.